When the direction of a tee's or T-tee's outlets is changed in direction-change mode and confirmed, the tee knots are replaced by freshly created ones, and their existing data is lost. The knots should stay the same objects, keeping their data, whenever their type and outlet order still hold.

Right now TransformBranch in the tee class returns a new Branch whenever an outlet still continues the trunk. The T-tee class returns a new TBranch whenever neither outlet does. So after any outlet redirection the caller gets a new object and swaps in a fresh knot, even when the type doesn't change. A null return probably means "keep the current knot", though I still need to check how the callers handle null. With that reading, the tee can stay as it is while dirs3D[0] == dirs3D[1], meaning its pass path still continues the trunk. If the continuing outlet is dirs3D[2], a new Branch is still needed so the outlets get reordered. For the T-tee, I keep it while dirs3D[1] > dirs3D[2], meaning pathO still holds the greater direction, and otherwise build a new TBranch to fix the order. Type conversions between tee and T-tee stay exactly as they are.

The test should build a T-tee and a tee, then in direction-change mode turn the tee's branch up and set the T-tee's branch to the same -Y direction it already had, confirm with button1_Click, and assert with Assert.Same that both knots are still the original objects.